The tests for the wave chart do not cover how the vertical mode assigns Y axes to series. Every test item is hard-wired as "Speed" in "rpm", so there is no way to build series with different names or units. We want a test that checks that series share the main Y axis by default, share an axis per unit when classified, and each get their own axis when alone. Today a regression in axis grouping would go unnoticed.

The test's private Item class implements IMonitorItem with fixed expression-bodied properties: Name, CompleteName, SimpleName and Classification all return constants. Every series the chart builds from it looks the same, so axis grouping by unit cannot be tested. I am making Name and Classification settable with the old values as defaults. CompleteName and SimpleName follow Name, so existing tests that rely on "Speed" and "rpm" behave as before. I prefer this to adding a second item class, because one configurable fake keeps the fixture small.

The new test adds three series to a _ChartXy: Speed and Command in rpm, and Torque in %. In the default mode all three should point at chart.AxisY. After I set VerticalMode.Classified, Speed and Command should share one axis, Torque should use a different one, and AncillaryAxesY should hold two entries. In VerticalMode.Alone, all three axes should be distinct. I compare axes by reference, using Assert.Same and Distinct, because the point is which axis object each series is bound to, not how the axes are set up. Switching the mode on a chart that already has series also pins down that mode changes reassign existing series, not just new ones. I still need to confirm that the chart really counts ancillary axes per class this way.